A SET or EXECUTE request can reach the sensor carrying the wrong text. If the user edits a value's pending text again before an earlier request has been sent, the earlier request goes out with the newer text. Each queued request should carry the pending text that the value had when the request was made.

Right now EnqueueRequest posts a closure that calls SendRequest with only the DataValue and the request type. SendRequest reads value.PendingValueText inside its try block, just before it builds the CommandExchange. Requests go out one at a time, in order, so a request may sit in the queue for a while. In that time the pending text can change. Two SETs made quickly one after the other would then both send the latest text, and the first intended value never reaches the sensor. The doc comment promises requests are sent in the order they were made, and that promise means little if the content is read late.

My fix is to capture PendingValueText in EnqueueRequest, on the caller's thread, and pass it through to SendRequest as a parameter. I could snapshot the whole DataValue instead, but the text is the only state that changes between enqueueing and sending, so that would be more than needed. READ requests get a captured text they probably don't use, which does no harm. I'll update the summary to state the new behaviour. A test should enqueue two SETs with different pending texts while the queue is held up, then check that the sensor receives both texts in order.